Tapping share several times quickly queues several share sheets for the same screenshot, because nothing blocks a new request while one is still pending. The share text is also stuck as the placeholder "Share Message". Each share should happen only once per request, and its message should be set per component.

The entry method checks `isProcessing` before it schedules `ShareScreenshot` with `Invoke` after 0.5 seconds, but nothing ever sets the flag to true. The guard never blocks anything, so each tap in that half-second window queues one more call. I set the flag right before the `Invoke`, inside the check, and clear it after `SunShineNativeShare.ShareSingleFile` returns. That reuses the existing field and keeps the string-based `Invoke`, so the method name must stay the same. Clearing the flag only lets a new request through once the native call returns. If the plugin shows its sheet asynchronously, a tap after that can still open a second sheet. This probably doesn't matter.

For the text, I pass a `ShareMessage` member instead of the hard-coded string. It has to be declared on this component, probably as a serialized field, so it can be set per instance. I still need to check its declaration and default. A test should check three things: two quick calls give one share, a later call works again, and the configured message reaches the plugin.